The sign-up module still calls shared helpers by their old names and signatures, so it no longer builds now that the error handler, the localization error lookup, the navigation link kinds and the identification check have been reworked across the app. The screen should behave as before. An unreadable Emirates ID still shows an alert and stops the step before anything is saved. Users are still routed to money transfer info, money transfer main, congratulations or the PIN reveal screens by the same rules. The module just needs to use the current shared APIs, like the other modules already being moved over.

Today the module calls ErrorHandler.HandleErrorAsync with a named displayAlert argument. It calls LocalizationHelpers.GetError with displayAlert as a named argument too. Every routing call uses NavigationLink.Replace. The verified check before the PIN reveal screens goes through IdentificationHelpers.IsUserVerified, and the file imports BelteZo.Core.ServiceErrors. The shared code is being reshaped at the same time. Other modules show the dialog flag on HandleErrorAsync becoming showDialog, and the old link kinds PushAsync and ResetStack becoming NavigationLink.Simple, with NewStackInstance becoming Root. So this file has to follow, or it won't compile.

The edits are mostly mechanical. The face-match null check keeps its "EmiratesIdUnreadable" key and early return, but the flag becomes showDialog: true. In the GetError call I pass true by position instead of by the old parameter name. The rename on GetError still needs a look, and positional passing avoids depending on it. The ServiceErrors import is probably unused after this, or its namespace has gone, so I drop it. For the PIN reveal branch I switch to IdentificationHelpers.IsIdentificationValid. I need to confirm it answers the same question IsUserVerified did for a cached profile. If it checks something narrower, such as just the document, verified users could be sent to PinRevealCongratulations instead of PinRevealRequirements.

Navigation is the part I'm least sure of. Replace presumably took the sign-up screen off the stack. Other modules now map both push and reset-stack calls onto Simple, so the new enum seems to have collapsed those kinds. Simple is the closest fit here, and I'd rather follow the shared mapping than invent a local workaround. Still, I need to check what Simple does on the back stack. If it pushes without removing this screen, back from Congratulations or MoneyTransferMain could land on the finished sign-up step. The RmtProfileStatus "Missing" branch, the International_SelectedTopTab = 0 setup and the Congratulations fallback keep their conditions. Only the link kind changes.

Tests should pin down four things. A null face-match response shows the unreadable-ID dialog and saves nothing. Missing identification data shows the dialog with the try-again action and returns. The three post-sign-up routes fire under the same conditions as before. The PIN reveal branch sends a verified profile to PinRevealRequirements and any other profile to PinRevealCongratulations. Where the test harness allows it, I'd also assert what back navigation does after each route.